Gameplay breaks on devices whose system locale uses a comma as the decimal separator. The tuning values read from `commonData` (the DPS rates, coin crit chance, stay times, speeds, revive time and others) are stored as dot-decimal strings. Those locales misread them or throw when parsing. These numbers should parse the same on every device, whatever the user's regional settings.

In `Enemy`, `float.Parse` is called on `commonData.normalDpsRate` to pick the enemy color bucket, and on `coinsBaojiRate` to roll the coin crit chance. Neither call passes a format provider, so parsing follows the current thread culture. Under a culture like German or French, "0.3" is not read as a decimal. Depending on the string, it either fails outright or produces the wrong magnitude. That would skew the color index and the crit probability, or stop the enemy logic. The config strings are written in invariant form, so the right fix is to pass `CultureInfo.InvariantCulture` at each parse site. Forcing the thread culture globally would also affect UI formatting that probably should stay localized.

The same pattern shows up across other scripts: `UtilsCtrl`, `Coin`, `Prop`, `BossCtrl`, `Revive`, `Weapon1`, `Weapon4`, `Bullet` and `OfflineReward`. Each needs the same treatment plus the `System.Globalization` import. Any other `float.Parse` on `commonData` fields still needs a search. A test should set the current culture to de-DE and check that parsing "0.5" yields 0.5 and not 5 or an exception.